After a level loads, that scene's own GameManager reports the wrong current level, because the index is held only by the instance that started the load. Scores are then judged against another level's par time. Every GameManager should report the level actually being played.

Right now `CurrentLevelIndex` is an auto-property with a private setter, written only inside `LoadLevel`, which also writes `GameState.CurrentLevel`. When the new scene brings in its own GameManager, `LoadLevel` was never called on that instance, so its index keeps the default 0. Anything that asks it for the current level, such as the level-state scoring, probably reads the wrong par time.

I could copy the value across on startup, but that keeps two copies that can drift. Instead I'll have the getter read `GameState.CurrentLevel` and drop the instance write, so there is one source of truth. The setter was private, so only this class could assign it, and nothing else needs to change here. A test should load level 1, reset the host, and build a fresh GameManager and level state. It should then check that the score for a fixed level time uses that level's par time.